In a year-wise company (gFinWiseNo non-zero), the Generate XBRL Document and Detailed Profit and Loss menu items do nothing when clicked. They only work for non-year-wise companies, and only after the user answers the "delete or modify Financial Details" prompt. Year-wise users need both menus to open their screens directly. Their details are already kept under the year chosen at the start, so there is nothing to ask them.

Today, in both GenerateXBRLDocumentToolStripMenuItem_Click and DetailedProfitAndLossToolStripMenuItem_Click, the gFinWiseNo <> 0 branch is empty. Only the zero branch does anything. It shows the "Do you want to delete or modify Financial Details ?" OKCancel box and opens the screen when the user confirms. The doc comments even describe this as "Does nothing" and "Otherwise it does nothing". So the year-wise path is simply missing, not broken. For year-wise companies the year is fixed when the company is opened, so the prompt has no meaning there and the screen should open at once.

For XBRL I'll do in the year-wise branch what the confirmed path does: create a frm_selectFormat, call SendOption(csGenerateXml), and ShowDialog it. A local instance is fine because the dialog is modal. For Detailed Profit and Loss I'll call the existing frm_DetailedProfitLoss() helper that the other menu already uses. That keeps the rule that the window is only recreated after it has been closed, instead of writing new construction logic here. I could fold the year-wise check into the confirm branch by skipping the MessageBox, but that would mean restructuring shared code for a two-line gap. Filling the empty branch is clearer.

The doc comments must change to describe the new behaviour. A test should set gFinWiseNo to a non-zero value, click each menu, and check that no confirmation box appears and that the format dialog with csGenerateXml or the detailed P&L form opens. With zero, the confirmation should still gate opening.